In the AudioDistortionFilter message blocks, the cast filter instance is held in a local called `p0`. The name tells a reader nothing about what it holds, so the null check, the message call and the hand-off to `result` are hard to follow. The local should carry a descriptive name that matches the component, and behaviour should stay exactly as it is.

Right now the block casts `AudioDistortionFilterIn.Value` with `as` into a local named `p0`. When that is null it sets `errorMessage` to "AudioDistortionFilter Instance is NULL" and fires the Error trigger. Otherwise it calls `SendMessage` with the cast method name and the unboxed `SendMessageOptions`, echoes the inputs to the outputs, stores the instance in `result`, and fires the default trigger. The only problem is the unclear name `p0`. I will rename it to `audioDistortionFilter`. I am not restructuring anything, because the existing comments describe the cast, the throw-on-bad-options behaviour and the ordering of the output writes, and all of that still applies.

The sibling blocks use the same `p0` pattern: the `SendMessage` variants with a value, `BroadcastMessage`, and `SendMessageUpwards`. Those get the same rename so they stay consistent, and the remaining ones probably need a look too. No test should change behaviour. Existing tests should still show that a null or wrong-typed input routes to Error, and that the outputs stay unset when the send throws.